Reading symbol and mapping files breaks on ordinary input. A duplicate stock symbol in the sector/industry/company mapping throws while the lookup is built. A file without a trailing newline loses its last data line, and blank lines get processed as rows. Pasting symbols like "AAPL\r\nMSFT,\r\n" yields empty symbols. These inputs should load cleanly, so users can load files and paste symbol lists without errors or phantom entries.

Right now the by-symbol lookup is filled with Dictionary.Add, so the first repeated StockSymbol throws and the whole lookup fails. Assigning through the indexer keeps the last mapping seen for a symbol, and a duplicate row does not justify failing the load. In the file reader, I split the whole text on '\n' and loop from 1 to Length - 1, which assumes a header plus exactly one trailing empty element. Without a final newline the last real row is dropped. Blank lines in between, and any extra trailing ones, reach the bit parser. Splitting with RemoveEmptyEntries and looping to Length fixes both, and index 0 still skips the header. A line holding only "\r" is not removed, so that case probably still needs a look.

GetSymbolsFromDelimitedString splits on comma, tab, CR and LF. With "\r\n" or a trailing comma it produces empty strings, which become empty Symbol names before ValidateSymbols runs. RemoveEmptyEntries drops them. The test should assert that "AAPL\r\nMSFT,\r\n" gives exactly AAPL and MSFT. A duplicate-mapping case and a file without a trailing newline are also worth covering.